When the count entered for a picture is below its unity, for example a count of 1 with unity 2, setting the sprite throws an exception instead of showing nothing. A count that rounds to zero copies should just give an empty picture. The scene should not fail.

Today SpritesManager floors s.GetSpritesAmount(count) into multiplier and then indexes positions[multiplier - 1]. The guard only checks multiplier - 1 < positions.Count, which catches counts too large for the list but not the low end. When count is below unity the multiplier is 0, the index is -1, and the list access throws. The existing comment already admits this. I could add a separate early return for zero. I would rather still call image.SetPositions with multiplier 0 and an empty Vector2 array, so the image clears any copies it showed before instead of keeping stale ones. The condition passes for 0 because -1 is below Count, so I only need to pick the array with a ternary and update the comment.

Negative multipliers probably cannot happen with non-negative counts, but a negative count from SetImagePanel could produce one. With that input the ternary returns the empty array, and SetPositions would still receive a negative count, which is worth a look. A test should set a count below unity and check that no exception is logged and the picture shows zero copies.